When a field is reset in the tree, every open table document's grid refreshes the row whose field name matches. A reset on a field such as customer_id in another table therefore wipes user-typed values, like a caption, in this table's row of the same name. Only resets of this table's own field should refresh its grid row.

Right now the handler calls UpdateField for any four-part path that falls outside IsInSubtree. I think a field path is longer than the document's own path, so it never counts as inside it. UpdateField refreshes the property controls and then always calls UpdateFieldInReportControl. That method matches grid rows on the field name alone. So a ResetField on Orders.customer_id hits the customer_id row of the Customers document and replaces its caption with the defaults.

Rather than change how UpdateFieldInReportControl matches rows, I'll guard the call inside UpdateField. I'll drop the last element of the access path to get the table path and run it through IsInSubtree. Only if that passes does the report control get updated, and the property controls keep refreshing as before. I also need to correct the doc comments. A test should open Customers and Orders, type a caption into the Customers customer_id row, and reset Orders.customer_id. The caption must stay. Resetting Customers.customer_id must then bring back "Customer Id".